Four product-service operations do nothing today except throw NotSupportedException: setting estimated stock for a sold-out ("沽清") item, cancelling the sold-out state while restoring stock, querying product-collection (领用) records for a time range, and updating the print state of those records. Any screen that uses them fails with an unhandled exception. They should call the remote Java API. On failure they should return false, or null for the query, and give the server's reason where the signature allows it. Errors should be logged and should not crash the caller.

Right now EstimateProductStock, UpdateCateSellStateToNormalAndUpdateStock, QueryProductCollect and UpdateProductCollect each throw NotSupportedException with their own name. Nothing can run through these paths. The sold-out estimate and restore actions, and the collection-record lookup and print marking, all break at the first call. The many other members in this class that still throw, such as UpdateCateHaveStock and CheckPriceSchedulePrice, are outside this task and stay as they are.

The need is to wire these four to the server. The class already uses DoJavaApiRequest with endpoints in RemoteServicePaths. I assume RemoteServicePaths has, or will need, entries named EstimateProductStock, UpdateCateSellStateToNormalAndUpdateStock, QueryProductCollect and UpdateProductCollect. I still need to check that these exist and point to the right server routes before relying on them. I'll give each method the same shape. Call DoJavaApiRequest with the request model. Treat ResponseStatus.Success as success. Otherwise take result.GetMessage(), and wrap everything in a try/catch that logs through LoggerFactory.GetLogger().ErrorAsync. I considered letting exceptions bubble up, but the two stock methods already carry an out string msg. That signature clearly expects a message for the UI, not a thrown exception. So msg gets the server message on a non-success status, or ex.Message on an exception. I set it to string.Empty first so it is always assigned.

For the three write operations, ApiResult is enough as the response type, since only the status and message matter. For QueryProductCollect the response type is QueryProductCollectReponse, with its list in data. When the call succeeds but data is null, I'll return an empty list instead of null. That way null stays reserved for failure, and callers can tell "nothing found" apart from "call failed". On failure or exception it returns null and logs, which matches the interface's nullable IEnumerable contract. UpdateProductCollect has no msg parameter, so on failure it only logs and returns false.

DoJavaApiRequest's generic constraints probably require the request type to derive from BaseApiModel. UpdateProductCollectRequest is currently a plain class, so it has to inherit BaseApiModel. Its doc says it carries uidList, with 024 marking records printed via printState 1, and inheriting changes none of that. I should check that EstimateProductStockRequestModel, UpdateCateSellStateToNormalAndUpdateStock and QueryProductCollectRequest already satisfy the same constraint. If any does not, it needs the same base class.

Edge cases to watch. First, a null result from DoJavaApiRequest would throw on result.Status. The catch turns that into a logged failure, and for the stock methods msg becomes the exception message, which is acceptable. Second, ErrorAsync is fire-and-forget, so logging never blocks the return value. Third, on success the stock methods return true and leave msg empty. Callers should not show msg on success.

Tests should stub the Java API layer and pin down the following. A success status returns true, or the data list for the query. A non-success status returns false, or null, with msg equal to GetMessage(). A thrown exception returns false, or null, with msg equal to the exception message where one exists. A successful query whose data is null returns an empty, non-null collection. None of the four methods throws NotSupportedException any more.